Several calculator results are wrong. c(5,0) and a(5,0) should give 1. Two unequal scalars compared with [=] should give 0. Variance [~^] and standard deviation [~~] results cannot be added to. A failing bracket operator or |...| expression, or a missing closing |, gives no usable error message. Users should get correct values or a clear message.

Today the counting code seeds c with max and then multiplies min-1 more factors, so min 0 still yields max instead of 1. The combination branch only returns 1 when m == k. The scalar [=] case always stores 1d. The ~^ and ~~ cases store under c without ever assigning it, so the value sits under key 0 and a following +2 has nothing to work on. In the bar handling, a negative key from Matrixdo and a failing power both return true, so the error in err is dropped. A missing | is not checked for at all.

I plan to seed c with 1 when min is 0 and to treat k == 0 as giving 1. Equality will be compared with a0 == b0. For ~^ and ~~ I take c from geta, falling back to getb. The failure paths will return false, and I check j >= len to report a missing |. The tests should check c(5,0), a(5,0), 3[=]4, (4,6,8)[~^]+2 giving 6 and [~~]+2 giving 4. They should also check the messages for (2[+]), |1+| and |1-3.